For customers whose short name contains "日本住友", the check requiring every quantitative confirm value to be above zero only covers the rows in the current first-article list. Rows on other pages of the sheet go unchecked. All quantitative rows on every page should be validated.

Right now ValidationConfirmValue iterates QuantitativeFirstArticleList when the customer short name contains "日本住友". It throws a ValidationException ("转速值不能为空。") when ConfirmValue is missing or not above zero. That collection is probably only the quantitative rows for the first-article page, so quantitative rows on other pages skip the check and empty or zero values get through. The complete set of rows lives in this.ProduceConfirm.ProdConfirmDetailList. I can filter it by ConfirmType == ConnfirmTypeEnum.Quantitative (the misspelled enum name is what exists) and keep the existing condition and message as they are.

I'm filtering the full detail list rather than adding more per-page lists to the loop. That way a page added later is covered too. I should check that ProdConfirmDetailList is populated when this runs and is never null. I also need to confirm that non-quantitative rows have no ConfirmValue requirement. A test should put a quantitative row with a null value or zero on a page other than first-article and expect the exception. It should also check that a customer without "日本住友" in the name is not affected.